Error reports are always sent to one fixed SMTP server and port written into the mail helper. Because of this, the send path can't be pointed at another server, such as a local stub in an automated test. The server should be configurable, and existing callers should keep today's behaviour.

Right now `SendInfoToMailbox` builds its `SmtpClient` from a literal host and port 465 each time it runs. Nothing outside the method can redirect the message. One option is to pass host and port as parameters to the send method, but that would change every caller just to serve a test. A config file would add machinery this small helper doesn't need. I'll add static settable `SmtpHost` and `SmtpPort` properties, with today's values as their defaults. Callers stay untouched, and the client reads the values when it sends, so a change applies to the next send.

The catch is that this is process-wide static state. Anything that changes it affects every later send in that process. A test should pin down the full round trip. It should start a local stub SMTP server on a free port and point the properties at it. The stub probably speaks TLS, so the test likely needs to relax certificate validation for the run. It should then check the delivered message's From, To and Subject, and check that the base64 body decodes to the original non-ASCII report text.